Several prize amounts in the shuffle script's ScoreList have no dollar sign: 0.01, 75,000, 100,000, 200,000, 750,000 and 1,000,000. All the other values have one. When these cases are opened or shown, their prize labels look different from the rest. Every amount should carry a "$" so the board reads the same throughout.

ScoreList in shuffleScript is a hard-coded list of prize strings. The comment on the next field says it is filled once in Start, in draw order, and read by the case handlers when a case is opened, so these strings are probably what the player sees. Most entries are written like "$50,000" or "$300,000". The smallest prize, four of the upper ones and the top one were typed without the sign. This is just a data inconsistency, not a logic error.

The fix is to add the "$" prefix to those six entries and change nothing else. Count and order stay as they are, so any index-based mapping to cases is unaffected. I have not checked whether any code compares or parses these strings, for example matching "1,000,000" or stripping commas to get a number. I need to search for that before relying on the change. A simple test is to confirm that every ScoreList entry starts with "$" and that the list length is the same as before.